The image-folder code in the web framework does not compile against the current entity-query and group-type enums. It still uses an old name for the equality search condition and passes a group type that probably does not fit the rep's own groups when filtering which images a rep may see. As a result, listing a folder's child images and resolving an image path by name both fail at build time. I want both places to use the names and group type the rest of the codebase now uses, so image browsing builds again and keeps its current behaviour.

Two methods here build an EntityQuery by hand. The first lists the children of a folder: it filters on "Parent.Identifier" against parentID, adds an "IsDirectory" filter that is true or false, loads an ImageDataCollection, and then trims it with ImageDataCollectionService.GetAllowedImageDataItems using the current rep's Groups and GroupTypes.Image. The second walks a path part by part. For the root "Images" it matches "Identifier" against 1. Otherwise it matches "Name" against the part, with single quotes doubled, and "Parent.Identifier" against parentId. Every one of these equality filters uses SearchFilterCondition.EqualTo.

The related files move the same way: EqualTo, equal and Equals all become Is; starts becomes StartsWith; isNull and IsNull become IsDBNull. So the condition enum has one set of names now and this file is behind. I only rename EqualTo to Is. I don't touch the IsTrue/IsFalse choice for IsDirectory, the quote doubling, or the special case for Identifier 1. I am not adding a compatibility alias on the enum. The other callers are being moved to the current names, and an alias would leave two spellings for one meaning.

The group argument needs more care than a rename. The groups passed in come from CurrentRepProxyService.SupportRepresentative.Groups, so the type that describes them is GroupTypes.SupportRepresentative, not the type of the items being filtered. Image is probably either gone or the wrong type for this check. Before settling on it I still need to read how GetAllowedImageDataItems uses that argument. If it compares the images' group-access entries against that type, the new value decides which images a rep sees. Any other callers of that method should be checked for the same mistake.

Tests should cover four things. Listing a folder should return only files or only directories, depending on isDirectory. Path resolution should still find the root through Identifier 1 and find nested items by name, including names with an apostrophe. Finally, a rep should see an image only when one of the rep's groups grants access to it, and should not see images shared only with other groups.